In the save/load code, local variables in createPX and loadGMAll have opaque names (KatDi, manZx, mS, gM2). This makes the save format hard to follow, especially the sign that is stored in udD and the Resources-based loading path. Give these locals names that say what they hold, and keep the doc comments in step with them. Saved and loaded data, the XML shape, and all behaviour must stay exactly the same, so existing saves and assets keep working.

Today createPX sets a local KatDi to 1 when p.hanChe is greater than 6, to -1 when it is less than 6, and otherwise leaves it at 0. It then writes KatDi into udD, which the comment says loadPlayer reads back as a sign. In loadGMAll, manZx holds the TextAsset from Resources.Load, mS wraps its bytes in a MemoryStream, and gM2 is the deserialized GMXml. The summary comment also names manZx as the value that may be null. None of these names says anything about its role, so I plan to use limitSign, asset, stream and gm. The comment must change too, or it would point at a name that no longer exists. The GameManager labels xxcv and yycv are renamed in the same spirit.

This is a pure rename. Only locals change, and the PlayerXml field udD and the serializer types stay as they are, so the XML output is the same byte for byte. I am deliberately not switching the stream to a using block. The comment notes that the stream stays open if Deserialize throws, and fixing that would change behaviour, so it belongs in separate work. The same goes for the null-asset throw. A test should pin down that hanChe values of 9, 6 and 3 still give udD values of 1, 0 and -1, and that loadGMAll still deserializes a known Resources asset.